When the event story team view rebuilds around the main avatar, it places the leader and should empty the other two positions. Today it releases those positions by slot names that no longer match the current `UIHelper.Avatar` set. The two side slots need to be cleared properly again.

The method builds an `AvatarBase` from `mainAvatar` and puts it into the `UIHelper.Avatar.Leader` slot of `EventStoryForm.EnterTo.myTeam`. It then calls `ReleaseMember` with `UIHelper.Avatar.TeamMember` and `UIHelper.Avatar.SupporterByGuildFriend`. Several other `UIHelper` enum references across the project are being aligned to current member names. So I expect the avatar slots are now named by position, `Left` and `Right`, beside `Leader`, and the old names probably no longer resolve.

The fix is to point the two releases at `Left` and `Right`. I keep the leader placement and the release order as they are, so only the slot identifiers change. I still need to check that the integer values of `Left` and `Right` match the indices `EnterTo` and `ReleaseMember` use for the two side members. A mismatch would clear the wrong slot, or even the leader. A test should set up a full team, run this method, and confirm that only the leader remains and both side slots are empty.